The launcher's data-folder access check calls InstallContext helpers named yu, axr and axs. The names say nothing about what they do, so the check is hard to follow and easy to misuse. The helpers should be called by names that state their purpose: the data folder path, whether the user cannot grant access, and granting access. Launch behaviour should not change.

HasDataFolderAccess reads the data folder path from InstallContext.yu() and checks the current user's rights on it. If the rights fall short, it builds a message from Messages.awv(). When InstallContext.axr() is true, it appends Messages.avg() and shows an OK box only. Otherwise it offers Yes/No, and on Yes it returns InstallContext.axs(). The existing comment already has to explain what axr and axs do, which shows how opaque the names are. The sibling AppPaths helpers are being renamed to DataFolder, CannotGrantUserAccess and GrantUserAccess. I'm giving the InstallContext helpers the same names so both launchers read alike.

I rename rather than inline the bodies. The helpers are probably shared, and inlining would duplicate the admin-role check. The names have to be changed in InstallContext itself as well, and other callers of yu, axr or axs still need a look. I'm also updating the comment that mentions axs. The branches and messages stay as they are. A test should pin down that a non-administrator only gets the OK box, and that on Yes the return value comes from GrantUserAccess.